When a setting dialog's interval box holds something that is not a whole number, pressing OK only writes a debug line. The user gets no message, and the fields before the failing one are probably already saved. The user should be warned, the dialog should stay open, and nothing should be saved.

In btnOK_Click the "0" defaults are filled in first. Then, from the vs = 3 stage on, the fields are copied into Session.Cfg one at a time, starting with Username. The interval texts are probably converted with Convert.ToInt32 further down. So a value like "five" throws only after earlier settings have been written. The catch only calls App.Debug. The dialog probably closes anyway, because the OK button most likely carries its own DialogResult. I'll confirm that in the designer. To avoid a half-applied save, I'd rather check first than roll back. I'll run Convert.ToInt32 over all six interval boxes, after the defaults and before anything touches Session.Cfg. An empty box or an overflowing number fails the same way. In the catch I'll set DialogResult to None and show a warning MessageBox owned by the form.

That catch is shared, so any other failure now warns and keeps the dialog open too, which is acceptable. The test needs to set a Username, enter a bad interval and click OK. It must then close the warning box from a timer, which means splitting Later out of Start. It should assert three things. A separate form appeared. The dialog's DialogResult is None. Session.Cfg still has the empty Username and IntervalListMin of 5, and the debug output still mentions btnOK_Click.